The quick-fix tests have no coverage for assigning to a readonly field outside a constructor. That assignment is a compile error, and the add-in should flag it and offer a fix called "Make myCount not readonly" (using the field's name). Applying the fix should remove the readonly modifier from the field declaration and leave the initializer as it is. A test is needed that shows the error is highlighted and that the fix list holds exactly this one entry. It should also show that running the fix gives a plain private field.

The test fixture builds one AddInHost from pairs of file name and source text. The sources cover faults, unused code, imports, casts, conditions, for and foreach. The existing quick-fix tests all work the same way. They open a file at some text, wait for highlighting through Editing.Highlighted, run ShowIntentionActions, grab the "QuickFixListForm" list and check its items. Then they press Enter and look at the document text. Nothing in the fixture has a write to a readonly field, so the make-non-readonly fix is never exercised.

I'll add a small source with a class that has a private readonly int myCount = 0. A Reset method writes myCount = 1 and then returns the field. The write is outside a constructor, so it is exactly the error case. Returning the field also keeps the field from being reported as unused, which would otherwise add a second quick fix to the list. This source goes into the AddInHost constructor call as another file, in the same pattern as the rest. The tests share one host created at setup, so adding a file should not disturb the existing tests. Their expected item lists still need a glance in case anything looks across all files.

The new test opens the file at "myCount = 1" so the caret sits on the bad assignment. I'll compare the item list exactly with CollectionAssert.AreEqual, not just check that it contains the entry. That way a stray extra fix, or a change to the wording "Make myCount not readonly", will fail the test. After pressing Enter I'll check for the whole line "    private int myCount = 0;" with its indentation. That pins down three things: only the readonly keyword is gone, the access modifier and initializer stay, and no extra whitespace is left behind. I won't assert on the assignment line, because the fix is not meant to touch it.